The ad overlay in the menu's OnGUI reads wrong: the local called screenheight holds Screen.width and screenwidth holds Screen.height. The layout works, but anyone adjusting these rectangles gets misled. Names should match what they hold, with identical on-screen results.

When reklamacilsin is set, OnGUI draws a full-height ad button covering seven-eighths of the width and a close button in the bottom-right corner. The locals are cross-named, so every Rect has to be read inverted. Screen.width and Screen.height come out right only because each use is also inverted. The fix is to swap the two declarations so each name matches its value. Then I swap the name at every use, so each Rect gets the same numbers it gets now. I prefer this to swapping the Screen properties, which would change the layout, or to patching single call sites.

The risk is missing one use and quietly changing geometry, so I check each Rect against the current values. The ad stays at 0,0 with Screen.width/8*7 by Screen.height. The close button stays at x Screen.width/8*7, y Screen.height - Screen.width/8, sized Screen.width/8 square. The hareket OnGUI has the same swapped pair in its completed, crashed and pause menus and gets the same rename. A check should confirm that the button rectangles are unchanged in both portrait and landscape.